The field-state names in the grid code are confusing. "Present" actually means the field is shown, and "StateDefined" says nothing about what the state is. Code that filters grid fields by state is hard to read and easy to get wrong. The states need clearer names, with behaviour unchanged.

Two places in this file filter grid fields by state. The first walks a row's fields and counts only those whose state is FieldState.Present, so that childIndex can be matched against visibleIndex. The second, at the later spot, gathers the Surfaces of every GridField whose state is Present. Elsewhere the facade grid code checks FieldState.StateDefined to decide which fields get a polygon. The enum is being renamed: Present becomes Visible and StateDefined becomes Normal. Every comparison has to follow, or the project will not compile.

I am renaming outright rather than keeping the old members as obsolete aliases. Aliases would leave two spellings in use, which is the confusion I am trying to remove. Each new member must keep its old member's meaning, and probably its underlying value, in case states are persisted or cast anywhere; I still need to check that. The rest of the project needs a search for any remaining uses of the old names. A test should confirm that, in rows mixing visible and non-visible fields, visibleIndex still selects the same field and the same surfaces are collected as before.